The open-file wrapper always shows an unowned dialog. It also always insists that the chosen file already exists, and it has no default extension. Callers in the platform management need to parent the dialog to their window and sometimes let the user name a file that may not exist yet, with a sensible default extension.

Today OpenFileDialogWrapper has only the implicit parameterless constructor. It copies FileFilter and Title onto its private OpenFileDialog and calls ShowDialog() with no owner. A dialog without an owner can fall behind the calling window or appear on the wrong monitor. There is also no way to turn off CheckFileExists or set DefaultExt. A caller that wants the application's own handling of a missing file is stuck with the default check.

I'll give ShowDialog an optional IWin32Window owner that defaults to null, so existing calls still compile. I'll add a DefaultExtension property that passes straight through to dialog.DefaultExt. I'll add a constructor taking useDefaultFileDialogs that sets CheckFileExists, and keep an explicit parameterless constructor for current callers. This mirrors the new SaveFileDialogWrapper, where the same flag drives OverwritePrompt. The selection and validator logic stays as it is.

Callers, such as the recent-configuration view model, should probably pass their owner. A test should check that the flag reaches CheckFileExists and that DefaultExtension round-trips.